The interface subtype is being renamed from "OpcUa.SimaticInterface" to "OpcUa.WelratorInterface" across the project. This handler still registers its editor notification handler only for the old subtype string. Under the new name, editor notifications for those configuration objects would never be wired up, so the handler must recognise the new subtype.

Right now the constructor compares m_SubType against literal strings. For "OpcUa.ServerConfiguration" it adds a CompanionSpecEditorNotificationHandler to m_Dictionary. For "OpcUa.SimaticInterface" it adds a SimaticInterfaceEditorNotificationHandler under that same key. The editor manager, the server-configuration check and the parser are all moving to "OpcUa.WelratorInterface". If this handler keeps the old literal, the Equals check fails and nothing is registered. Lookups under the new key would then probably miss silently rather than fail loudly.

I'm changing both the compared string and the dictionary key, so the key keeps matching whatever callers look up. I'm leaving the handler class name SimaticInterfaceEditorNotificationHandler alone because the other files keep Simatic-named types as well. I considered a shared constant for the subtype, but the surrounding code uses literals everywhere, so that belongs in a separate cleanup.

A test should pin down two things. Constructing the handler with subtype "OpcUa.WelratorInterface" yields a dictionary entry under that key. The old string yields no entry.